The report-export host code is hard to read and maintain because the native standard-library types it passes around have short, opaque names: a single string appears as `std.at`, a list of strings as `std.dc`, an iterator over that list as `std.dh`, and the call that frees a string's storage is `Module1.uv`. Anyone changing `WriteReport` or the string helpers has to look up what each name means. The types and the release call should have descriptive names that say what they are, across the host, the exporter interface, the XLS exporter and the stream bindings. Behaviour must stay exactly the same.

Today `Host.WriteReport` builds a label with `NewString` and a header with `NewStrings`. It calls the exporter's `Begin`, `WriteLabel` and `WriteHeader` slots through casted function pointers. It then builds, writes and frees one string list per row through `WriteData`, and finishes with `End`. The helpers allocate the native layouts with `Marshal.AllocHGlobal`. `NewStrings` sets `_Myfirst`, `_Mylast` and `_Myend` over a block sized for `Math.Max(1, texts.Length)` elements. `FreeStrings` walks `_Myfirst` to `_Mylast`, calling `Module1.uv(text, true, 0uL)` on each element, and then frees both blocks. All of it works. The trouble is only that `std.at`, `std.dc` and `uv` say nothing about what they are, so every signature reads as noise.

The underlying need is naming. These structs mirror a native string and a vector of strings. Their fields (`_Ptr`, `_Myfirst`, `_Mylast`, `_Myend`) already hint at that, but the type names do not. I plan to rename them at their definitions rather than add local `using` aliases in each file. Aliases would fix this file and leave every other reader with the cryptic names. They would also split one concept across two spellings. The renames will be `std.basic_string` for the string and `std.string_vector` for the vector. The iterator becomes `std.string_vector_iterator` and the class-info list becomes `std.class_info_vector`. The stream types become `std.wostream`, `std.wstreambuf` and `std.wios`, which matches how the stream externs use them. `Module1.uv` becomes `ReleaseString`, because that is what each call site uses it for.

Because the function-pointer slots on `IFdReportExporter` are typed `void*` and cast at each call, the casts are where a mismatch would hide. The `delegate*` casts in `WriteReport` need the new names. So do the doc comments on `WriteLabel`, `WriteHeader` and `WriteData` that record the intended signatures. So do the casts where the XLS exporter installs `XLSWriteLabel`, `XLSWriteHeader` and `XLSWriteData`. Those functions and `WriteRow` take the renamed parameter types, and `WriteRow`'s local iterator changes type. `FdExporterFactory._classInfos` and the `msvcp140.dll` stream externs (`DestroyOutputStream`, `BufferSetp`, `BufferGptr` and the rest) change their types only. Their method names and entry points stay as they are. Anything else that references the old names, in files I am not editing here, probably needs the same treatment, and the build will point to it.

The renames must not change layout. `sizeof(std.basic_string)` and `sizeof(std.string_vector)` drive the allocations, so the struct bodies have to stay byte-for-byte identical. Only the identifiers change. The pointer arithmetic `_Myfirst + texts.Length` and the loop bounds in `FreeStrings` stay as they are. `ReleaseString` keeps its arguments, `true` and `0uL`, unchanged. `FreeString` still releases the contents before freeing the outer block.

There are a few edge cases to keep intact. An empty `header` or row still allocates a one-element block while `_Mylast` equals `_Myfirst`, so `FreeStrings` releases nothing and frees the block cleanly. `FillString` still appends the terminating zero to the UTF-8 bytes. And the short-circuit `written && ...` still skips the exporter calls after a failure while each row's strings are still freed.

For tests, a report round trip through the XLS exporter is the useful check. It should include a label, a header, several data rows, one empty row and a non-ASCII cell. The test should pin down that the label lands in the label row, that header and data cells appear in order with their styles, and that `WriteReport` returns the same result as before. A second check should confirm that `NewStrings` followed by `FreeStrings` on an empty array and on a multi-element array completes without error.